On landscape screens the ad banner is requested with the portrait smart banner type, because both branches of the orientation check pick portrait. A landscape device should get the landscape smart banner so the ad fits the screen. Portrait devices should stay as they are.

In the REUQEST case of the banner action switch, AdMob.createBanner is passed a ternary on Screen.width>Screen.height. Both of its branches yield AdMobBanner.SmartBannerPortrait, so the orientation check does nothing. The comment above the call even says that both branches pick portrait. The fix is to return SmartBannerLandscape when the width is greater than the height. I am keeping the comparison itself. A square screen, where width equals height, still falls to portrait, which seems acceptable. Position handling, BOTTOM going to BottomCenter and anything else to TopLeft, stays the same, and so do the unit ids taken from cur[0]. I will also reword the comment so it describes the corrected behaviour.

A test should check the banner type the plugin receives. With a portrait-shaped screen the menu scene should request SmartBannerPortrait at BottomCenter. Covering the landscape case would need the test harness to set the screen size, which I still need to check.